The boss's abilities can end up wrong after its mouth-open phase. When the phase ends, or when the boss is reset, it gets back the ability list it had when it first woke up, not the one it had just before the mouth opened. Any abilities given or changed after startup are lost. Ending the phase should restore exactly what the boss had when the phase began.

Right now `Awake` copies `abilities` into `_defaultAbilities` once. Every `SetState` then clears `abilities`, and the return to `MouthClosed` refills the list from that startup snapshot. So anything that changes the list after `Awake` is wiped the first time the state flips. `Reset` also guards on `_defaultAbilities != null`, which only works because `Awake` always fills it. The fix is to take the snapshot when entering `MouthOpen`, right before clearing the list. On the way back, the list is cleared and refilled from that snapshot only if one exists. A snapshot taken at entry is the only one that matches "what the boss had before this phase". With the null check inside `SetState`, `Reset` can call `SetState(MouthClosed, false)` unconditionally.

One edge case needs care. If the closed branch runs without a prior open, the list is cleared and nothing is added back. I need to confirm that `SetState` returns early when the state doesn't change, so a plain `Reset` leaves the abilities alone. The green beetle and puffer fish use the same pattern and get the same treatment. A test should change `abilities` after `Awake`, open and close the mouth, and check that the list is unchanged. It should also check that `Reset` mid-phase restores it, and that `Reset` without an earlier open keeps the abilities.